The level tests pull their building helpers from several separate static kits. The Level 57, 61 and 68 tests use LevelKit057, and the Level 80 and 85 tests use LevelKit070. Each kit has its own helper names and slightly different helpers. We want one shared set of helpers with readable names that every level test imports the same way, so new tests do not need to pick a kit or copy helpers.

Right now this Level 57 test imports LevelKit057 statically. It builds the picture and the four cells with Sr<T>, which apparently makes a clickable child drawn by a SpriteRenderer, and it makes sprites with Spr(name). The Level 80 and 85 tests use LevelKit070 instead. There they call Obj<T> and then add a SpriteRenderer by hand, so the same idea is written two ways.

I am folding these into one LevelKit. Drawn<T> builds Obj<SpriteRenderer> with a box collider and then adds T, which gives what Sr did. Sprite(name) replaces Spr and names the thing it makes. Tap(name, times, wait) replaces Taps. I am not keeping aliases for the old names, because that would keep both vocabularies alive. Every caller changes to the new names and to the using static LevelKit import.

In this file only names change: Drawn replaces Sr and Sprite replaces Spr. Off keeps its name and still comes from the kit. One thing to check: the test still calls picture.GetComponent<SpriteRenderer>() and c.GetComponent<SpriteRenderer>(), so Drawn must leave exactly one renderer on the object. The test should keep proving that swapping and rotating the tiles completes the picture.